Several test classes each build their own throwaway customers and open their own SQLite connection to the run's GData.db for checks the program offers no way to make. The card tests keep private copies of both that differ only slightly from the copies in the customer and report tests. When the way a test customer is saved changes, or the way the store is reached changes, every copy has to be found and edited. The card tests should use the same shared customer-creation and direct-store helpers as the rest of the suite, with no behaviour change in what they check.

Today CardTests has two private helpers. NewCustomer builds a B2CCustomerView with a fresh "SKI|" GUID id, last name "Tester", first name "Card", BirthDateUnknown and CardsQuantityAllowed set to Any. It saves it through Customers().UpdateObject, asserts success and then returns the ShortView from B2CCustomerServiceManager. StoreValue opens a Mono.Data.Sqlite connection to Data/GData.db under G7Path, binds its values as @p0, @p1 and so on, and returns ExecuteScalar. CustomerTests has near-identical twins: its own NewCustomer that returns the full view, and an Execute that runs ExecuteNonQuery. ReportTests builds a customer inline.

The ProgramHost module now carries a public NewCustomer(lastName, familyId, photo), which returns the saved B2CCustomerView, and a public Store(sql, values), which returns ExecuteScalar. Store covers both the scalar reads here and the non-query writes in CustomerTests, because ExecuteScalar on an INSERT or DELETE still runs the statement and the caller can ignore the result. So StoreValue goes away entirely, and its three call sites (the CardNumber counter read and the two DataCarrier Blocked/Reason reads) call Store with the same SQL and the same arguments. The Mono.Data.Sqlite import at the top of the file is then unused and can go.

The card tests want a ShortView rather than the full view, so I still need a small local wrapper. I can't keep calling it NewCustomer. In VB a class member named NewCustomer would hide the module's NewCustomer for unqualified calls inside the class, whatever the signature, so the shared helper would become unreachable from here. Renaming the wrapper to NewCustomerShortView avoids that. Its body becomes a one-line GetShortView on NewCustomer("Tester").Id. I could instead have the shared helper return a ShortView, but CustomerTests and ReportTests use the full view's Id and other fields, so the full view is the better common shape. NewCustomerWithCard and the two miles tests switch to the renamed wrapper.

One small difference: the shared helper sets FirstName to "Test" rather than "Card". None of the assertions in this file look at the first name, as far as I can tell, so that should be harmless. The last name "Tester", the unknown birth date and the Any card quantity stay the same, and those matter because CreateCard depends on the customer being allowed cards. The comparison with 0L for the Blocked column relies on Store returning the same boxed Int64 that StoreValue did. Since the ADO code is the same, that holds.

The other files move in step. CustomerTests drops its NewCustomer and Execute and calls Store, including in the MandatoryField insert and cleanup. ReportTests creates its photo customer with NewCustomer and a photo argument, which also gives that customer CardsQuantityAllowed Any, where before it was left unset. I should check whether the Path reference still needs an import in this file now that it no longer builds a connection string. Probably other code still uses System.IO, but it is worth a look.

For verification, the existing card facts are the pin. The stored card id must still equal the CardNumber counter read straight from the store. The initial 500 miles credit must appear, a model without an initial amount must credit none, and blocking must write "1|Stolen" to DataCarrier while unblocking writes 0. If they all pass unchanged against the shared helpers, the refactor kept behaviour.